Batch numbers arrive in our entities straight from suppliers, imports and the cloud side, and are stored exactly as given. Some are longer or messier than the rest of the system accepts, so every caller has to remember to trim them, and when one does, the original text is lost. The batch-number properties on the stock, inbound and detail entities should always hold the trimmed form while still keeping the original value for display or tracing. The goods and stock entities also lack fields the newer data carries, such as article number, conversion unit and rate, wholesale prices, medical-insurance code, and non-saleable quantities.

Right now every BatchNo property in these entities is a plain pass-through: the setter writes the incoming value into the backing field and the getter returns it unchanged. Nothing normalises or shortens the value, and nothing remembers what was originally supplied. Any length or format rule for batch numbers therefore has to be applied by whichever service happens to assign the property, and that is easy to forget across this many entity classes.

I want the rule to live in the setter itself. It will copy the raw value into a new field exposed as BatchNoOld and store FieldValueHelper.SubstringFieldBatchNo(value) as the real batch number. I am not adding a separate normalise call at each assignment site. The same pattern repeats in a lot of entities, and doing it in the property means object initialisers, ORM hydration and manual mapping all go through one path. Keeping the raw value matters because the trimmed form may no longer match the supplier's paperwork. In this file, both the transport-batch entity ("起运批号") and the stock-detail entity ("批号") get the same treatment. Their existing summary comments will then sit just above the new private field, which reads a little oddly but is harmless. Other entity files that use FieldValueHelper need a using for Evsatra.Base.Utility. I still need to check whether this file already has that import.

There are some edge cases. The setter passes null or empty values to the helper, so SubstringFieldBatchNo has to cope with null; I should confirm that. BatchNoOld keeps its own public setter, so if a mapper assigns BatchNoOld after BatchNo it overwrites the raw copy. If BatchNoOld is assigned first, setting BatchNo afterwards replaces it. Order of assignment matters, which is worth knowing. When an entity is loaded back from the database through this setter, the stored value gets trimmed again. The helper therefore needs to give the same result when applied to its own output. Either way, BatchNoOld would only reflect the stored value, not the original supplier text.

Alongside this I am adding the missing data fields as simple auto-properties. On the goods base-info entity these include ArticleNumber, a plain BatchNo, ConversionRate and ConversionUnit, a list of JXC_Good_Batch, IsSync, the sale, manufacture and expiry dates, ProvinceSBNo, the two wholesale prices and YunUPID. On the stock entity they are IsCanRetail, NoSaleQty and NoSaleRetailQty. The plain BatchNo on goods base-info does not go through the helper. Code that maps between that entity and the trimmed ones probably needs a look. Some of the other entity files get their own extra fields in the same way.

A test should set an over-long batch number and check two things: BatchNo equals the helper's output, and BatchNoOld equals the input. It should do the same for null and for a value already within limits. Setting BatchNo twice should leave BatchNoOld holding the latest raw value. I would run this against at least one entity per file so that every copy of the pattern is covered.